The cached domain config never refreshes on schedule. Once a config is saved, the "days since last update" check always comes out as zero, so the config is not re-fetched after the configured number of days. The refresh should happen once that many whole days have passed since the config was last saved. When no save time is recorded, the refresh should be due straight away.

Today `needUpdateDomainConfig` reads `UPDATED_DOMAIN_TIME_MILLIS` with `PlayerPrefs.GetInt` and subtracts it from `DateTime.Now.Millisecond`. That property is only the 0–999 millisecond component of the current second, not a timestamp. With the default of 0, the difference divided by 86400000 is always 0, so `days >= needUpdateDays` holds only if `needUpdateDays` is 0 or less. `SaveToDomainConfig` also never records when it saved, so nothing meaningful is ever compared. Real epoch milliseconds do not fit in an int, and PlayerPrefs has no long setter. So I store the stamp as a string of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, written inside `SaveToDomainConfig` before `PlayerPrefs.Save()`. I read it back with `long.Parse`, defaulting to "0". Using UTC keeps time-zone and DST shifts out of the day count.

On edge cases: a missing stamp reads as 0, which gives a huge day count, so the update is due. That matches the updated doc comment. If the device clock moves backwards, the difference is negative and the update is not due. I should check whether anything else writes this key with `SetInt`. Such a value would probably not read back as the string and would fall to the default. `long.Parse` is not guarded against a malformed string. Tests should check that a save followed by an immediate check is not due, that a missing stamp is due, and that a stamp exactly 259200000 ms old counts as 3 days.